The main window's code-behind still carries a block of loose state: a structural type that defaults to Wall, a software version, the CAD software and the CAD software related to it, and a static localization string. This state probably belongs elsewhere or is no longer read. It makes the window harder to follow. I want that block gone from the window, with everything working as before.

At the top of MainWindow sits a block labelled "Main variables and their initialization". It holds a public StructuralType field set to StructuralTypes.Wall, a decimal SoftwareVersion that wraps _softwareVersion (default 0.0M), an auto-property CadSoftware, a read-only RelatedCadSoftware that calls ConstsAndEnums.GetRelatedCADSoftware(CadSoftware), and a public static _selectedlocalization that starts as "". Apart from RelatedCadSoftware, which reads CadSoftware, nothing in this part of the file reads any of them. writePdfFile, the static method right after the block, takes all of its inputs as parameters. The logging code elsewhere also receives the structural type and CAD info as arguments instead of reading window state. So these members are probably dead weight.

I would rather delete them than mark them obsolete. An obsolete member still invites new use and keeps the window looking like the owner of this state. The risk is hidden readers. XAML bindings by property name only fail at runtime, and other code may reach these members through the window instance. I also need to check whether the static _selectedlocalization is set somewhere as a global, because removing it would break that code. So before deleting I need to search the code-behind, the XAML and the other projects. A clean build proves the code references are gone. A quick run of the window confirms that no binding now points at a missing member.